In the one-form sale entry screen, the work-help grid (opened with the work help button) lists work names. There is no clear way to choose one of them as the bill's remark. Users want a visible SELECT button on each row that puts that work name into the remark box. That saves retyping and avoids inconsistent remarks.

Today dgvWORKMASTER has a single column, bound to WorkName. CellClick is already wired to dgvWORKMASTER_CellClick, and KeyDown and DataBindingComplete have handlers too. The handler apparently expects the pick to come from column 1, so with only one column there is nothing there to click. I'll add a button column after WorkName with the header and text "SELECT", using UseColumnTextForButtonValue so every row shows the label. A comment in the designer will explain why the handler keys on column 1. That is simpler than rewriting the handler to react to a click on the name cell, and it keeps the choice explicit. I still need to check how dgvWORKMASTER_CellClick treats header clicks (row -1) and clicks on column 0.

The existing test already opens SALEENTRYONE and checks that both work names appear after pbWorkHelp is clicked. I'll extend it to find the row for b, invoke dgvWORKMASTER_CellClick with a DataGridViewCellEventArgs at column 1 and that row, and assert that txtERREMARK then equals b. Picking the second name, not the first, shows that the row index is respected.